Several view models assign and compare settings and device fields against bare numbers. Examples are setting LastAction to 1 on back navigation and checking device Type against 2. Readers cannot tell what each number means, and a mistyped value goes unnoticed. These should be named values, with unchanged behaviour.

In this view model, BackCommand sets SettingsPreference.LastAction to the literal 1 and then navigates to GoReaderViewModel. Nothing at that spot says what 1 stands for. The same pattern recurs in other view models: device Type compared with 2 for Bluetooth and 1 for NFC, and DefaultReader compared with 4 and 5. The Cargo.MELMENO.Model.Enum namespace already offers ActionTypeEnum and DeviceTypeEnum, so I cast the matching members to int instead of adding new constants. Here that means ActionTypeEnum.DownloadedList. The stored settings and entity fields stay ints, so changing their types would ripple into persistence, which I'm avoiding.

The key risk is getting the mapping wrong. DownloadedList must equal 1, or the back navigation quietly changes the stored state that GoReaderViewModel probably reads. I need to check the enum's values. I also add the using for the enum namespace. The other BackCommand in the set gets the same edit. A small test should assert that BackCommand still stores 1 in LastAction.